When a function cell still holds a template placeholder such as "{date}" in one of its parameters, the call goes ahead as if the value were real. The call should be recognised as wrong when its parameters are read, so it can be reported clearly instead of quietly fetching bad data.

Today this parameters class copies the thirty-two raw parameter values into ParamValues during Init. It also works out the widget key from QueryId. Nothing looks at whether a value is still an unreplaced template slot. When a template is filled in only partly, a braces-wrapped name therefore flows on as an ordinary argument. The place to catch this is Init itself, right after ParamValues is filled, so every caller can read the result from the object. Checking again at each consumer would repeat that logic. I'll add a CallError property with a private setter, set from FunctionParamRules.FindCallError(ParamValues). The reset path must put it back to NONE, next to Widget = null, so a reused instance carries no stale error.

Edge cases belong to the rules helper. Only string values are checked. A placeholder is trimmed, longer than two characters, starts with '{' and ends with '}', and has no brace inside. Because of that, "{}" and nested braces don't count. Consumers that turn CallError into an error code probably still need a look. Tests should pin these points down: Init with "{date}" in any slot gives PLACEHOLDER_NOT_REPLACED; plain values and non-strings give NONE; reset clears the error.